Cars that enter the Trigger7a or Trigger28 markers always get the same target heading, whichever way they are travelling, so a car coming from the opposite direction is turned the wrong way. Each marker should choose its heading from the half-circle the car is facing when it enters.

The Trigger7a check in MotorBehaviour's trigger handler is eulerAngles.y < 225 || eulerAngles.y > 45. Every heading is either below 225 or above 45, so the condition is always true and angle is always set to 90. Trigger28 has the same flaw: y > 60 || y < 240 always holds, so trigger becomes 35 and angle becomes 150 every time. The other branch after these checks is never taken. Both tests are meant to be ranges, so the fix is to change || to &&. That gives the open intervals 45 to 225 and 60 to 240. A heading exactly on a bound falls to the other branch. Other ways of writing the test are possible, but && keeps the existing bounds and fits the style of the other markers.

Neutral1 and PoliceBotControl copy these two blocks word for word, so they need the same fix. While checking the motorbike, I also see that MotorControl edits a copy of the WheelCollider suspensionSpring struct and never writes it back. As a result the springs and dampers values never reach the colliders, so I will assign the struct back. A test should place each car, or the motorbike, at heading 300 and enter each marker. Trigger7a should give 350, Trigger28 should not give 150, and each wheel collider should carry the motor's springs and dampers.